The 3D annotation wrapper classes, including the lighting scheme, rendering, projection and background types, each keep their underlying PDF dictionary in a private field named `activeValues`. That name doesn't say what the field is. It also doesn't match the internal `CosDictionary` property that exposes the field. Readers have to map one name onto the other. The field should be named for what it holds, the same way across these classes, and behaviour should not change at all.

In `Pdf3DLightingScheme` the private `PdfCosDictionary activeValues` field holds the dictionary. The public constructor creates a fresh `PdfCosDictionary` and then assigns `Style = Pdf3DLightingStyle.Artwork`, so a new scheme always has a Subtype. The internal constructor adopts a caller's dictionary. The internal `CosDictionary` property gets and sets the field. `Style` reads Subtype with Artwork as the fallback, and any unlisted name also becomes Artwork. The setter writes `"/" + value.ToString()` as a `PdfCosName`. Nothing here is wrong functionally. The only problem is the name: "activeValues" suggests some subset of live settings, when the field is simply the COS dictionary that the `CosDictionary` property already names.

I'll rename the field to `cosDictionary`, and the internal constructor's parameter too, so `this.cosDictionary = cosDictionary` stays clear. The other option is to drop the field and use an auto-property. That would cost the explicit backing field, and not every sibling has a setter: in the lines I can see, `Pdf3DProjection` only exposes a getter. A plain rename keeps each class's shape as it is. I'll make the same rename in `Pdf3DRendering`, `Pdf3DProjection` and `Pdf3DBackground`, and probably in other 3D wrappers, which I still need to check.

Because the field is private, no callers outside each class should need to change. I'll still search for reflection or serialization that refers to the old name, since that would break quietly. Every getter, setter and default stays identical. Existing tests should pass as they are. A round-trip test on `Style` is useful to pin the behaviour: a new scheme reads Artwork, a set value reads back the same, and an unknown Subtype reads as Artwork.